When a new time-deposit savings account (Tabungan Berjangka) is opened, or an existing one is extended, no monthly premium auto-debit schedule gets written for it. Staff have to track the debits by hand. When the account is linked to a savings account to debit, saving a new account or an extension should record one scheduled premium entry per month for the term.

Today the save routine in TBB_Nasabah runs its insert or update command and then closes CONN. Nothing goes into TBB_AutoDebet. The extension form in TBB_Perpanjang only runs its own update and writes a log entry. I'll add a shared routine that takes an account number, a start date and a month count. It inserts one row per month by selecting No_Rek, TBS_Rek, Nama_Nasabah, Jenis and Premi from TBB_Nasabah_Q, with Tgl_Premi stepped forward through DateAdd by month. Because the data comes from the query view, I don't have to copy form fields. The WHERE TBS_Rek<>'' filter quietly skips accounts that have no debit source. A NULL TBS_Rek also fails that comparison, which is probably fine.

For a new account, the save routine calls the routine only when Status is "New", starting at dtTanggal for txtJW months. I must not regenerate the schedule on edits. The extension form calls it starting at dtJT for txtTambah months. Month-end dates clamp, so Jan 31 plus one month gives Feb 28. The clamp is per step because each date is computed from Dari, so later months don't drift. A test should check the row count equals Bulan, that the dates are correct, and that no rows appear without TBS_Rek.